The shmoo map written to NLog and the flow's raw-text log prints the X and Y sweep types by calling plain enum ToString. When one of these enums has aliases, that call can print any of the alias names, so the header and axis labels are not reliable. For example a DPS sweep might not show as "DPS". The labels should always show the enum's declared name, "XType:DPS" and "YType:Period", so that logs can be read and searched consistently.

The summary builder in the shmoo service interpolates _shmooData.XType and _shmooData.YType directly into the text. That happens on the XType and YType header lines, on the "Y:" label above the grid and on the "X:" label after the last row. Interpolation falls back to Enum.ToString. According to the common helper's documentation, where an enum has aliases, ToString may print any of the names. So the text that names a sweep axis is not guaranteed to match the declared name.

The project already has Format(Type, object) in Ixvotor.Core.Common, which gives the declared name. I'm adding a Format(this Enum) extension that forwards to it, and calling .Format() on each type at these four points. This needs a using for Ixvotor.Core.Common. I'm not casting to int and I'm not using Enum.GetName per call site, because one extension keeps every caller on the same rule.

The same problem probably shows up wherever these or similar enums reach text. That includes the debug lines in the shmoo operation, the shmoo folder name built from XType/YType, the channel-info ToString overrides, DpsMode in exception arguments and status tables, and the flow value formatter when it holds an enum. Those all switch to Format too, and the remaining ones still need a look. A test should run a DPS-by-Period sweep and read the raw-text log. It should check for "XType:DPS \t XBegin:800" and "YType:Period \t YBegin:10". It should also check that the saved folder path matches x-DPS-…-y-Period-.